The horizontal scroll bar paints its end stops and runner, but nothing positions them, so the track between the arrow buttons does not draw correctly. They should sit against the arrow buttons and along the bottom edge, matching the thumb and the vertical bar.

The painter already fills `_LeftStopRectangle`, `_RightStopRectangle` and `_RunnerRectangle`, switching to the hot-stop brush where needed. But no code in this painter derives those rectangles from the control's geometry. I will compute them in one place from the arrow buttons' actual bounds rather than from a button length in the style. That way the stops follow wherever the buttons end up. The left stop starts at `_LeftButton.Bounds.Right`. The right stop ends at `_RightButton.Bounds.Left`. The runner spans from the left stop's right edge to the right stop's left edge. All three are anchored to the bottom of `_FillRectangle`, using `StopLength` and `RunnerThickness`, the same way the thumb is anchored. The vertical bar gets the mirrored form, anchored to the right edge.

The calculation has to run after `_FillRectangle` and the button bounds are set, probably from `Prepare`. I still need to check where the call belongs. A very short bar whose buttons meet or overlap would give the runner a zero or negative width, and that case needs a look. A test should pin the documented case: a 200-wide bar with the normal style gets stops at x 14 and 183 and a runner from 17 to 183, covering rows 3 to 15.